The data-access utilities class for the PWA staging database has piled up small code-analysis warnings and noise. There is an unused using directive, a stray double semicolon, and locals that are created and then thrown away or overwritten at once. Some temporaries exist only to copy one value into another, a bool is turned into a string just to compare it, and an exception is null-checked inside a catch block where it can never be null. I want the file tidied so these warnings go away, with no change at all to its runtime behaviour.

This is a cleanup pass over the DBUtilities data-access code. The methods here query the staging database through Entity Framework, log what they do, and rethrow on failure. Across the file there is a cluster of small redundancies that analyzers flag. None of them is a bug, but together they hide the logic and make real warnings harder to spot. My goal is to remove each one while keeping every observable behaviour the same.

First the imports. I believe nothing in the file uses System.Data.Entity.Infrastructure, so I can drop that using. I should confirm with a build, because an extension method or type from that namespace could be in use somewhere I haven't looked. In GetRevisionsToPublish the computation of `today` ends with a doubled semicolon, which is an empty statement, so I remove the extra one.

In four places, two in one loop and two in a very similar block later in the file, the code declares `string sUPC = sbInfo.UPC = sbLine.UPC;` and then assigns `sExcludeUPC = sUPC;`. The local is never used again. I can write `sExcludeUPC = sbInfo.UPC = sbLine.UPC;` instead. Assignment in C# evaluates to the assigned value, so sbInfo.UPC is set first and sExcludeUPC gets the same string, just as before. Because each sUPC is declared inside its own if or else block, removing them cannot break any later reference. The two blocks look like copies, which invites merging them, but that would be a real refactor and is out of scope here.

There are also allocations that are thrown away. In UpdateSetBaseLineRecord, `sbInfo` is created with new SetBaseLineInfo() and, as far as I can tell, never used. I will delete it and let the compiler tell me if that is wrong. In the two methods that call GetPOLMigrationRecord, `pm` is set to a new POLMigration() and then immediately overwritten. I will declare and assign it in one statement. The null checks that follow stay exactly as they are, since GetPOLMigrationRecord can evidently return null.

The check on IsSetBaseLinePending compares RetVal with false.ToString(). bool.FalseString is the same "False" constant without the call, and because Equals here is an ordinal string comparison, the result is the same. In the catch block of GetPOLMigrationRecord, `ex?.Message` becomes `ex.Message`. A caught exception variable is never null, so the null-conditional operator adds nothing.

Here is what I am deliberately leaving alone: the generic Exception rethrow that discards the stack trace, the string-typed booleans, and the duplicated set-baseline loops. Each of those would change behaviour or callers' expectations, which is beyond a no-behaviour-change tidy. For verification, the project should compile without new errors or warnings. Any existing tests around GetRevisionsToPublish, the set-baseline processing, and the POL-migration checks should pass unchanged. If I add a test, it should confirm that sExcludeUPC and the UPC on the populated SetBaseLineInfo still match sbLine.UPC, and that the migration check still treats a literal "False" from IsSetBaseLinePending as not pending.